When the application runs against MySQL, the identity contexts cannot open the database whenever the installer has written the MySQLEQQueryEntities connection string in the Entity Framework form (metadata=...; provider connection string='...'). These are code-first contexts, and they fail on that string. Sign-in and user management then break on MySQL installs. MySQL should work whichever form the installer writes, and SQL Server and PostgreSQL should keep working as before.

Today ApplicationDbContext, and a private copy of the same logic in ApplicationUserDbContext, pass a "name=..." string to the DbContext base. The string is picked by a switch on ConnectionSQLModel.DBSystem. For MySQL it resolves to the MySQLEQQueryEntities entry. When that entry holds the EF metadata form, a code-first context cannot use it, because it needs a plain store connection string. MySQLEQQueryEntities itself is also built from the same name. So the fix belongs where the connection is created, not in each context. I will give MySQLEQQueryEntities an internal OpenConnection(). It reads the configured string. If the trimmed string starts with "metadata=" (case-insensitive), it extracts ProviderConnectionString with EntityConnectionStringBuilder. Then it returns a MySqlConnection.

Rewriting the config in the installer was an option, but the app must cope with strings that installs have already written. In ApplicationDbContext I will replace ConnectionName() with an internal static Connection() that returns a DbConnection. For MySQL it delegates to OpenConnection(). For PostgreSQL and SQL Server it looks up the named setting and builds the connection through DbProviderFactories using the setting's ProviderName. Every constructor passes contextOwnsConnection true, so disposing the context also disposes the connection. ApplicationUserDbContext drops its duplicate switch and calls ApplicationDbContext.Connection(). A missing connection-string entry will now fail with a null reference, not an EF error, which is probably acceptable. Tests should cover both MySQL string forms (plain and metadata-wrapped) and check that the other two systems still resolve through their provider factory.